The direct-buried (ZM) calculation form no longer builds against the updated pipe model. The compensator dialog now returns a compensator object rather than a number, and a pipe's flag is now an integer rather than a yes/no value. Saving the report to a .doc file should also export the direct-buried report document, not the generic one.

The form currently stores `fb.BCQ_E` in a double, stores `Cpipe.flag` in a bool while building `CalZMnodes`, and saves `Reports.richEdit` when the user picks a file name. The model classes have changed. A class holding LC, angle, HoriZ and DN now exposes `flag` as an int, which is probably what `Calpipe` is. The dialog's `BCQ_E` now hands back a `PipeBCQZM`. In the same spirit, `ThkM1`/`ThkM2` become strings elsewhere. So these assignments no longer type-check. The save handler should also write the direct-buried report, `ReportsZM.richEdit`, so the exported document matches what this form calculates.

I am keeping explicit local types instead of switching to `var`. That way any later use that still assumes the old meaning fails loudly. Any `if (flag)`-style test further down the loop will then need a real integer comparison, and I still need to check what the flag values mean. The same goes for `bcqE`: anything using it as a number must read the right member of the compensator. To test, I will confirm the project builds. Then I will check that confirming the dialog still refreshes `gridBCQCal`, and that the saved .doc holds the direct-buried report.